Throughout GameManager, and in UIManager's level titles, the code calls ToString() on currentScene.name, which is already a string. The calls do nothing. They make a reader wonder whether the name is something other than text, and they clutter lines that are hard enough to read, like the next-level load. I want these redundant conversions gone. Saved PlayerPrefs keys and values, scene loading and the on-screen titles must behave exactly as they do now.

Right now GameManager reads currentScene.name and calls ToString() on it before storing it as "current_campaign_level", when building the "win" + name key, when reloading the scene in Restart, and when parsing it with System.Convert.ToInt32 to load the next numbered scene. UIManager does the same when it builds the three "LEVEL … - SETTINGS/SCORE" titles. Scene.name is a string, so string.ToString() hands back the same instance. It is pure noise, and it hints that the value might need converting, which is misleading.

My fix is to drop the call at each of these sites and change nothing else. I leave the numeric parsing alone. It is the obvious other thing to touch, since a TryParse would avoid the FormatException that the comment warns about for non-numeric names. But that would change behaviour, and this pass is only about readability. The special case that resets the stored level to "1" after winning scene "40" also stays as it is. One edge case is a null name. Calling ToString() on a null reference would throw, while concatenating null just yields an empty piece. In practice a loaded scene always has a name, so I don't expect any difference.

Other code probably reads currentScene.name the same way, so that still needs a search before I'm done. A test should check that winning or losing a campaign scene writes the same PlayerPrefs entries as before, such as "win7" and "current_campaign_level" set to the scene name. It should also check that NextLevel from scene 12 loads scene 13 and that the titles still read "LEVEL 12 - SCORE".